When a server request fails without any response, such as a Facebook registration or a username change, the error-handling branch dereferences the null response. It throws a second exception instead of logging the failure. Failures should be logged cleanly even when no response arrived.

In the failure branches of OnRegisterUserWithFacebookRequestFinished and the username-change callback, the code builds its log message from response.DataAsText. That branch is probably reached precisely when the request failed, and for timeouts or connection errors the response object is likely null. The log call then throws a NullReferenceException. In the Facebook path, that also means LoadCompleted(false) is never reached, so whatever waits on the load may hang. A logging line should never be what breaks error handling.

The simplest fix is to guard the message inline. When response is null I substitute the text "response null", and otherwise I keep using DataAsText. This keeps the existing log calls, the tags and the flow intact. I prefer this over restructuring the success check because the branch itself is correct and only the message formatting is unsafe. Other callbacks that use the same pattern probably need the same treatment. A test should invoke each failure callback with a null response and assert that no exception is raised, that the "response null" text is logged, and, in the Facebook path, that LoadCompleted(false) still runs.